The settings screens for expense categories, payment methods and warehouses repeat the same bare numbers. The command timeout 100 appears on every MySqlCommand. The edit windows take 1 or 2 as the operation mode for add or edit. The warehouse screen uses 349 as a settings message ID. These numbers are hard to read, and changing the timeout means finding every copy. We want each of these values defined once under a clear name, with every screen behaving exactly as it does today.

Right now the expense category list builds its load query and its "is this category used in money_io" check with CommandTimeout set to 100. It opens ExpenseCategoryEditWindow through PassParameters(1) for add and PassParameters(2, strID) for edit. The edit window branches on mintOPType == 1 and == 2 to pick its title and to decide between insert and update. The payment method and warehouse screens follow the same pattern. The warehouse screen also reads and writes its "show_disabled_warehouse" preference under ID 349. None of this is broken. The trouble is that the meaning lives only in whoever remembers that 2 means edit. The caller and the edit window must also agree on those numbers with nothing tying them together.

The shared gConst class already holds values such as DOC_TYPE_EXPENSE, so it is the natural place for these. I'll add TIMEOUT_CMD, OP_TYPE_ADD, OP_TYPE_EDIT and MSG_ID_WAREHOUSE there. I'll replace the literals on both sides of each call, at the callers and inside PassParameters and the save logic. I considered an enum for the operation type. But PassParameters takes an int, and other windows not in this set probably follow the same convention, so int constants keep the signature intact. I'd still want a look for any remaining bare 1 or 2 callers. The constants must keep exactly the old values: 100, 1, 2 and 349. The stored warehouse preference is keyed by 349, so a different value would quietly drop users' saved choice.

No behaviour should change. A check should confirm that adding and editing still set the right titles and take the insert or update path. It should also confirm that a previously saved "show disabled warehouses" setting is still honoured.